When a new hierarchy is created from a structure definition, the document's progress display gets its updates from the hierarchy factory. The display should show a changing description for each step of the work. All of those updates should belong to one action, so the user sees a single running operation, not several unrelated ones or one fixed label. Nothing guards this today, and a change to how the factory reports progress could quietly break it. I want an automated check that the progress of creating a hierarchy names its steps and keeps them under one action.

The hierarchy factory, CreateFromStructureCreationInfoFactory, works as an IProgressReporter. While Create runs it raises ProgressChanged, and each event carries a Text and an ActionID. The progress display probably uses the ActionID to group updates into one operation and the Text as the label it shows. Two things can go wrong. Every step could report the same text, so the user never learns what is happening. Or a step could start a new action, and the display would then treat one hierarchy creation as several. I want a test that fails in either case. I am not pinning down any particular behaviour of the display itself.

I can build a realistic run in the style of the tests already in this file. I make a small square layer with the existing CreateSquares helper, three by two. Then I write a semicolon-separated assignment file that maps each square's Key to a district, "S" for the first row and "N" for the second, and load it as a data source through TextDataProvider with column and type detection. The wizard types are not public, so I create StructureCommonCreationInfo and StructureCreationInfo through Program.GetType and set them up with the reflective Call, Set and Get helpers. The level uses an external reference in DirectUse mode from KEY to Bezirk. The root structure is the squares layer, and CreateViews is false so that no view work adds noise. I subscribe to ProgressChanged before calling Create and collect each event's text and action ID as a pair.

For the assertions, I avoid matching exact step texts or counting events. Either would break with any harmless rewording or when a step is split in two. Instead I check that there is more than one distinct text and exactly one distinct ActionID. That states the contract, named steps under one action, and leaves the wording free to change.

Cleanup matters here. The data source may still hold the CSV file open. So the finally block closes the document without saving, forces a GC collection, and waits for finalizers before it deletes the temporary folder, as the earlier test in this file does. If this test fails once it runs, the fix probably belongs in how the factory, or the steps it calls, assigns action IDs or texts. That still needs a look, and no other file changes for the test itself.